The group price-change handler is hard to read and maintain. The parsed amount sits in a cryptically named variable and is then copied into a different alias in each mode. The success flag is a single letter. Every row access is wrapped in casts that add nothing. When someone has to change how a mode updates prices, duty percent or tax percent, it takes too long to see that every branch uses the same entered value. I want the handler cleaned up so its intent is obvious. Its behaviour must stay exactly the same: the same database updates, the same messages, the same progress display.

The handler parses hftbGrpChngMeghdar.Text once into a decimal called tts and then branches. With cbGrpChngType at 0, cbGrpChngBeSoorat at 2 sets a new absolute Fee through NewFee. Otherwise it increases or decreases by a rial amount through valu, or by a percent through dar, which is tts / 100. Type 1 and type 2 pass val to UpdateKalaDarsadeAvarez and UpdateKalaDarsadeMaliat. Any other type sets the flag p to false, and ShowActionResultMessage reports that. Each of NewFee, valu and val is just tts under another name, and none is ever reassigned. A reader has to check that by hand in each branch.

Nothing is broken here. The need is readability. I'll give the amount a name that matches the textbox it comes from: meghdar, the same word the control name uses. I'll use it directly in every branch and drop the per-branch aliases. The flag becomes bActionSucceed, since it is what gets passed as the success argument to ShowActionResultMessage. I'll keep dar because it holds a real transformation, the percent turned into a fraction, and its name says what it is. I'll also keep zarib as it is, for the same reason.

The casts go too. The (String) wrapper on the Text property should be redundant, since Text is already a string and MyToDecimal is called on it either way. The ((DataGridViewRow)hDataGridView1.Rows[i]) cast should be redundant if hDataGridView1 is a DataGridView or derives from one, because the row indexer already returns DataGridViewRow. I still need to check hDataGridView1's type. If its Rows collection were a custom type whose indexer returns something else, dropping the cast would not compile. In that case I would keep the cast in that one spot. A build settles it. I'm keeping the rest of the structure alone: the repeated per-row lookups of ItemsID, ItemsName and ItemsGroupName, and the String.Format query building. Pulling those into a shared helper would be a bigger change than this cleanup calls for.

On edge cases, the order of operations must stay the same. The amount is parsed before the progress form is shown, and the zero check in the increase/decrease branch still closes and disposes frm before it shows its message. After the rename, that check compares meghdar with 0. The value put into the SQL strings is the same decimal object as before, so its text form in the query does not change. The quote doubling on ItemsID stays as it is. The set-new-price branch still updates only Kala and leaves KalaFeeInfo alone. The rial branch still updates both tables.

No other file should need to change. The variables are all local to this handler, and the calls into MyDataAccess, Globals.mdak and MyMessageBox keep their arguments, only under new local names. The final call to chShowAll_CheckedChanged(null, null) stays the same.

For verification, each mode should produce the same effects before and after. Setting a new price should write the entered value to Kala only, for rows where Fee is above zero. A rial decrease of 5000 on a Fee of 120000 should give 115000 in both tables. A 10 percent increase on 200000 should give 220000. The duty and tax modes should pass the entered value for every listed ID. Entering zero in increase/decrease mode should still show the prompt and close the progress form. An unsupported type should still report failure with the row count.